Closing the ASCII UDP socket in the HardwareScan driver does not release its port when the socket was never connected, and for UDP that is the normal state. Reopening on the same port afterwards can fail. Close should always free the port, and calling it repeatedly should still be harmless.

Today AsciiUdpSocket.Close calls Shutdown(SocketShutdown.Both) and then Close on the underlying socket, both inside one try block whose catch swallows every exception. On a UDP socket that was never connected, Shutdown probably throws. Control then jumps to the catch, the inner Close is skipped, and the finally only nulls the field. The socket object is dropped but still bound, so the port stays held until the finalizer runs. The fix is to move the socket Close into the finally, ahead of clearing the field. Shutdown errors are still swallowed, and the socket is closed on every path. Skipping Shutdown for unconnected sockets would be a second approach, but it adds a branch and still leaves Close exposed to any other Shutdown failure. The doc comment also has to say that the socket is always closed.

The test needs a free loopback port, which I get by binding a probe UdpClient to port 0 and then closing it. It then opens an AsciiUdpSocket on that port and asserts that Open returns 0. After Close, the test binds a raw UDP Socket to the same loopback port. If the port was not freed, that Bind throws and the test fails.